The order screen's colour tones and the comanda card counters still use the old status and sector names (NovoPedido, ProntoParaEntrega, item Novo/Pronto, Setores). Those names no longer match the current StatusPedido, StatusItemPedido and SetorPreparo enums, so this code no longer fits the model. Each status should keep its colour, and each card should keep counting pending and ready items as the order routes do, now against the current names.

Today Tom(StatusPedido) gives "info" to NovoPedido and "verde" to ProntoParaEntrega. Tom(StatusItemPedido) gives "verde" to Pronto and "info" to Novo. CartaoComanda.Pendentes counts items that are Novo or EmPreparo. Prontos counts Pronto items whose Setor is not Setores.Nenhum. The enums now declare Aberto as the first order step and Pronto as the ready step. Items go Pendente, EmPreparo, PedidoPronto, Entregue, Cancelado, and the sector type is SetorPreparo with Nenhum = 0. So I map NovoPedido to Aberto, ProntoParaEntrega to Pronto, Novo to Pendente and Pronto to PedidoPronto, and use SetorPreparo.Nenhum. Each status keeps the colour it had, and the counting rules stay as they are.

The enum comment says the item order matters, with 1 to 3 sitting in the preparation queue, so a range check like "status below PedidoPronto" would also work. I keep the explicit member checks. They read plainly, and they match the Pendentes/Prontos expressions the order route now uses, so the card and the API agree. Statuses with no arm still fall to "neutro": order Entregue and Finalizado, and item Entregue. Prontos still leaves out items with no sector, while Balcao items count. Tests should check each enum value against its expected tone, including the "neutro" fallbacks. They should also check that Pendentes counts only Pendente and EmPreparo, and that Prontos ignores cancelled items and items in SetorPreparo.Nenhum. Other places that still use the old member names need a look too.